Quickbolting on closed-bolt weapons is broken: as soon as the hand jumps onto the bolt, it jumps straight back to the weapon on the next update, because the bolt is already forward at that moment. The hand should stay on the bolt until the player has pulled it back and let it return forward. The demo program should show that full cycle, not the instant bounce.

Right now ClosedBoltQBFixed hands control back to the weapon whenever the bolt's CurPos is Forward. A bolt at rest sits forward, so this is true on the very first update after the switch, and the quickbolt undoes itself. I am making the return wait until the bolt has first been seen away from forward. Any position other than Forward counts, so a partial pull also counts. The reset is made at the moment of switching so that an earlier cycle does not carry over.

That breaks the demo in Program. It currently presses the touchpad, records the held object, steps once, and expects the hand to be back on the weapon. Under the new rule the hand would stay on the bolt. The carbine's bolt also has no Point_Bolt_Forward or Point_Bolt_Rear, so it probably cannot travel at all. I am giving it both points, with the rear point 0.1 back along Z. Then I move the hand to the rear point, step, move it to the forward point, and step again before printing. The printed line still reads "hand onto the bolt, then back onto the weapon", and now that is earned by a real pull and release. The matching test asserts that the bolt stays held while forward after the switch, goes to Rear once the hand is pulled back, and only then returns.